Two things on the records screen are broken. Choosing any category other than the first one in the filter combo box ("Alacaklılar", "Borçlular", "Müşteriler", "Tedarikçiler") should list only the matching accounts, but the filter does not work. Also, the two inputs next to the balance-range label are date pickers, so the user cannot type the balance amounts the range search needs. Category filtering should return the matching `cari` rows, and the range inputs should accept numeric balance values, so users can narrow the list by category and by amount.

The category handler builds its SQL from the text of `categoryComboBox`. Each option past the first produces a WHERE clause such as `cs1=C or cs1=A` with the letter left bare. The query goes straight to an `OleDbDataAdapter` on `mainForm.Connection`. The engine reads a bare `C` as an identifier, not a string literal. Since there is no such column, that probably surfaces as a missing-parameter or unknown-field error rather than a filtered result. The fix is to quote every code as a string literal: 'C' and 'A' for creditors, 'B' and 'R' for debtors, 'D' for customers and 'E' for suppliers. These are fixed constants, not user input, so quoting them inline is enough and I don't need to parameterise. I'm leaving the trailing spaces in the comparison strings alone. The comment says they must match the combo items exactly, and if I touched them every branch would stop matching.

The second problem is that `startPicker` and `endPicker` are `DateTimePicker` controls, yet they sit beside `balanceRangeLabel` and feed `rangeSearchButton`. They are meant to bound a balance, which is a number, not a date. I'll switch both fields and their construction in the designer code to the project's `NumericTextBox`. That fits better than a plain `TextBox`, which would take arbitrary text, and better than a `NumericUpDown`, which would change how the rest of the form reads the values. The `Format = DateTimePickerFormat.Short` assignments only exist on the date picker, so they have to go. Location, Margin and Name stay as they are. The names remain "dateTimePicker1" and "dateTimePicker2", which is odd but harmless, and renaming them isn't needed here.

I still need to check whatever reads these two controls, most likely the range search click handler. If it uses `.Value` as a `DateTime` or formats a date into SQL, it won't compile against the new type, or it will build the wrong comparison. The balance comparison there needs to read the numeric content. I should also check any Size or other property that is set further down and that `NumericTextBox` might not support.

For tests, each category option should run without an OleDb exception and return only rows whose `cs1` is one of that category's codes. "1-Seçim Yapınız" should still return every row. The range inputs should accept numeric entry, and a range search should return only records whose balance lies between the two typed values.